If a player is holding the interact button when an input blocker is added (for example on defeat) or interaction is disabled, the release is dropped. The hold then never ends. A release during an active hold should still stop the interaction, while new presses stay blocked.

Right now `OnInteract` returns early whenever `m_hashInputBlockers` is non-empty or `bInteractionEnabled` is false, and it drops presses and releases alike. If a blocker arrives mid-hold, the button-up never reaches the stop path. The component stays in its interacting state, probably with rumble still running. I could clear the hold at the moment a blocker is added, but blockers may be added from several places. Narrowing the guard is simpler: while blocked, let the event through only when `m_bInteracting` is true and `_input.GetButtonUp()` is true. Presses stay blocked, and so do releases that arrive with no hold active.

Because releases can now reach the stop path, `StopActiveInteraction` has to be idempotent. At the moment it stops rumble and calls `SetIsInteracting(false)` whenever `m_bestInteractable` is non-null, even if nothing is being held. I'll also require `m_bInteracting` there. A test should add a blocker during a hold, release, and check that interacting becomes false. It should also check that a press while blocked does nothing.